In the scene built for the main page, the page's buttons, the line-up hero buttons (plus, info and lock) and the building's fragment buttons cannot be touched. Nothing receives touch input, so the guide steps that point at these buttons cannot be completed. They need to respond to touches.

This scene setup creates the main page's buttons, parents some of them into a container, and makes four frag_ objects under the building's bottons node. Each frag object gets a UIButton. As far as I can tell, nothing gives any of these objects a collider. The touch system probably raycasts against colliders, so without one a button never gets a hit, and the guide steps can't be tapped. The guides are also being re-pointed at paths like mainPage/heroSpaces1/plus_button, so each heroSpaces entry needs to expose plus_button, info_button and lock_button as children that can be clicked.

The simplest fix is to add a BoxCollider to every object in page.buttons, to those three named children under each transform in page.heroSpaces, and to each frag button right after it gets its UIButton. I could try to put colliders inside UIButton itself, but that reaches into shared code. Keeping it in the scene builder keeps the change local. One edge case is that space.Find returns null if a child is missing. I should check that every heroSpaces entry really has all three children. A test should load the page and check that each of these objects has a collider, and that every guide path resolves to an object with one.